Passing a key or IV of the wrong length to SetKey or SetIV is currently accepted without complaint. The value just becomes null, and the cipher then quietly makes up a random one, so data gets encrypted with something nobody can reproduce. The call should fail at once instead, with a clear message.

Today SetIV and SetKey check that the string is exactly 16 characters. When it isn't, they set iv or key to null and return normally. The comments don't yet note that with no IV or key the cipher makes up a random one, so a typo in a configured value turns into output that can't be decrypted later, and nothing flags it. I could keep the null and check it later when encrypting, but rejecting at the setter puts the error where the bad input comes in. So the mismatch branch will throw an ArgumentException carrying a Chinese message saying the IV or key must be 16 characters. I'll update the comments to say why.

The same pattern exists in two other classes. In the business-logic one the IV check uses symm.BlockSize / 8, yet it reuses the same 16-character message. Probably that is fine only while the block size is 128 bits. The existing try branch stays as is, along with the note about Encoding.Default possibly giving more bytes than characters for non-ASCII text. Callers that relied on the silent null need a look. Tests should pin down that lengths 15 and 17 throw and that a 16-character ASCII string still sets the value.